In the node-sizing code, the length of the attach-node normal is held in a variable named `nominalMagnitude`. It sits right next to the real nominal diameter, `nominal`, so readers can mistake one for the other. The name should say that it is the normal's length, with no change in behaviour.

The routine first computes `nominal` from `NominalNodeDiameter(tier)` and returns 0 if that is not positive and finite. It then takes the Euclidean length of (nx, ny, nz), falls back to +Y when that length is not greater than 1e-12, and otherwise divides each component by the length. The length is stored as `nominalMagnitude`. That reads like a magnitude derived from the nominal diameter, when it is really the normal's length. A reader checking the tier math could easily conflate the two. The fix is to rename it `normalMagnitude` at its declaration and at every use inside the zero check and the divisions.

This is a pure rename. The threshold, the +Y fallback, the normalization and the later absolute-value handling of sx, sy and sz all stay exactly as they are. The variable is local, so no other code depends on the name. Existing tests on node sizing, including the zero-length normal case, should pass unchanged.